After a tower boss is beaten, nothing opens the chest reward screen, so the server is never told the boss is done and the next boss stays locked. The Bosses button also stacks duplicate boss items on each press. Beating a boss should open its chest and unlock the next boss, and each press should toggle the list.

Today EndGame, after a tower win, raises GameManager.curBossAvailable and calls GameManager.LoginRefresh(null), and stops there. EventReward is listed in the driver's "scene" command comment as a screen no code opens. That is why the boss test has to load Victory and EventReward by hand. I plan to have EndGame load "EventReward" right after the refresh. The reward screen is the one that tells the server the boss is done. Having EventReward report the win, not EndGame, keeps that one path. Once the game opens the screen, the comment in the command loop is wrong, so I need to drop EventReward from its list of unopened scenes.

Separately, EventManager parents each boss item to transform.root. Nothing then collects the items, so pressing Bosses again cannot clear them. The fix is to parent them under a "table" child, and the test scene needs that object. The tests should pin down three things. First, a victory lands on EventReward with the crystals credited. Second, boss 2 is reachable afterwards. Third, the table's child count toggles between the full list and 0 on repeated presses.